When the plugin is disposed after its first connection attempt has failed, closing the websocket throws. The receive loop is then never cancelled and goes on retrying, so it connects to a server that comes up later. Disposal should always stop the loop.

In the dispose path, `source.Cancel()` sits inside the try, right after `ws_native?.CloseAsync(...)`. If the first connect failed, the native socket is in a state where the close call throws synchronously. Control then jumps to the catch, which logs "Error on dispose websocket", and the token is never cancelled. The receive loop probably keeps its reconnect cycle going and, once a server appears, connects after the plugin is already gone. I could guard the close call with a state check. But that only covers this one failure. Moving the cancel into a finally guarantees the loop stops whatever the close does, and the error is still logged.

The existing dispose test starts from a live connection, so it needs a second scenario. Create a host with no server and wait for the "Соединение не установлено" error line. Dispose the plugin, then start the server. Wait for the "Task canceled" line from ReceiveNativeTaskAsync and assert that no "connect /" request ever reached the server.